When a request comes in over HTTPS, GetURL in SysConfig returns a site base address that begins with "http://". Links and redirects built from it then point to the wrong scheme. The base address should keep the request's own scheme along with host and port. For example, "https://site.example:8443/app/a.aspx" should give "https://site.example:8443/".

Today GetURL takes the current request URL. If it starts with "http://", that prefix is stripped, and the text is cut at the first "/" to keep host and port. Then "http://" is always put back in front. For an https URL nothing is stripped, so the cut happens at the slash right after "https:". The result is a broken value, roughly "http://https:/". The fix is to strip whatever precedes "://" and rebuild with Request.Url.Scheme rather than a hard-coded prefix. I could parse the authority with Uri properties instead. Keeping the existing substring approach changes less and keeps the port exactly as it appears in the request.

A URL with nothing after the host would make IndexOf("/") return -1 and throw. Request.Url probably always carries a path, so that risk is unlikely. The try/catch rethrow stays as it is. The test should check both cases: http on port 8080 still yields "http://site.example:8080/", and https on port 8443 yields "https://site.example:8443/".